Choosing a series that is already selected, so that a duplicate with its own number is created, breaks the selection step. The duplicate's id cannot be read back reliably, and the date index can hold repeated or stale dates. Re-selecting a series should work, and the step should show the duplicate again with its number intact.

The id parser splits asset_id on the delimiter. When there are exactly three tokens, it takes the third token as the number through Convert.ToInt32. A duplicated id also carries m_dup_asset_id_delim, and that suffix probably ends up inside the third token. Convert.ToInt32 then throws on the non-numeric text, before the code further down that looks for m_dup_asset_id_delim gets to run. I want to use the third-token path only when the id has no duplicate delimiter, and leave the duplicate case to the existing delimiter handling. Rewriting the split itself would touch every ordinary id, so I prefer the narrower guard.

While building the index, every row currently appends its date to m_observation_dates, even when the date already has an entry in m_observation_date_to_observations. Two series with the same date therefore list that date twice. I will append the date only when its hashtable is first created. RefreshDateIndex also writes into m_observation_date_to_index without clearing it first, so a rebuild can keep old positions. I will clear that map beforehand. A test should add a second row copied from an existing selection with DUPLICATE_ASSET_ID set to 1. It should then check that OnAssetSelectionFormDeactivate succeeds and that after RepopulateForm the row still reads 1.